In the haunting-capture setup in GameRoot, some local variables have names that don't match what they hold. The rocking-chair branch calls the house layout `propletLayout`. The shelter-search branch calls a hide spot `ventLink`, even though it is any searchable shelter. These misleading names make the code harder to read. Rename them to say what they are, with no change in behaviour.

When the haunting kind is RockingChair, the code reads `_simulation.State.House.Layout` into a variable named `propletLayout`. If it isn't null, it takes the first prop whose kind is `HousePropKind.RockingChair` and uses it for the capture actor's floor and the haunting prop. The ShelterSearch branch picks the first hide spot that passes `IsSearchableShelter` and names it `ventLink`. Nothing requires that spot to be a vent. The code then uses it for the actor's position, floor and `HiddenSpotId`, for the yaw from HiddenPosition minus InteractionPosition, for `FindShelterSearchStart`, and for `hauntingProp`. A reader would guess the wrong type and meaning from both names. I will use `layout` and `shelter`, since those describe what the variables actually hold.

This is a rename only. Every use of each variable is inside its own branch, so renaming within the branch is complete. I am not changing the `.First` calls, the null check, the 8.3f lifetime or the 4.7 capture duration. The same cleanup is happening in nearby GameRoot partials, for example `observation` becoming `observatory` and `evidence` becoming `entry`, so these names should follow that style. No new test is needed. The existing capture and haunting behaviour should stay the same, and a clean build is the main check.